Every call to load the worker engine replaces the stored loader, even when the engine is already loaded. Once the loader keeps its library handle per instance, a later unload would terminate an instance that never loaded anything, and the loaded module would not be freed. Unloading should release the module that was actually loaded.

Right now the load routine creates a new WorkerLoader inside the lock before it checks workerDllLoaded. So every call overwrites the static workerLoader, including calls that skip loading because the flag is already set. WorkerLoader is also changing so that libraryHandle and extractionPath are instance fields instead of static ones. After that, only the instance that ran WorkerLoaderInitialize holds the handle. If a second load call replaced it, UnloadWorkerDll would terminate a fresh instance with a zero handle and the module would stay in the process.

The fix is to create the loader only inside the !workerDllLoaded branch, right before it is initialised. I considered keeping the handle static, but then the loader is process-wide state in disguise, and the other WorkerImports variants are being changed the same way for consistency. There is one edge case: if initialisation throws, workerLoader is left pointing at an uninitialised instance while the flag stays false. The next call replaces it, so that is fine.

A test should load twice, then unload, and check that the library handle is released and the flag is cleared.